The settlement tests do not check room settlements. If a cashier types a room with a checked-in guest and then changes it to a room with no guest, the bill must be refused. It must not be charged to the guest shown before.

The settlement test already walks several bills through the form. It checks that a bill with no mode set is refused with "Settlement Mode: Settlement Mode Can't be Blank". Nothing yet checks the room path, where the guest name comes from a lookup on the typed room number. The risk is stale state. When txtroomNo changes to a room with no one checked in, lblRoomGuest might keep the previous guest's name, and OK would then settle to a room that has no guest. I expect the text-change handler to reset the label, but I want a test to pin that down rather than trust it.

I extend the existing test after the blank-mode check, so the form is already open on B302. I seed a guest and a check-in row for room 101 with status 'I', linked through currval on pos_guest_id_seq. Then I select mode 4 in cboSettMode, which is probably the room mode, and type 101. The label should read "Room Guest". Next I type 102, which has no check-in row, and expect btnOK_Click to return exactly "Guest Name: Guest Name Can't be Blank". Only test code changes.